The WeAssist register helper turns a register number into its row type by parsing names such as "DistanceRegisterN" and "AssistSpeedRegisterN". Today it does this with the non-generic Enum.TryParse, which takes a Type and gives back an object. That overload may not be available on every framework this code has to build for. The lookup should build everywhere and still map each distance and assist-speed register to its own row, or to Other when there is none.

The current code builds the name from the register's offset into DistanceRegisters or AssistSpeedRegisters. It then calls Enum.TryParse(typeof(WeAssistDataType), enumStr, out var temp) and casts the boxed result. The Type-based overload is probably missing on older framework targets, and the code now has to compile there. I suspect the new test project that references RenviNix through an extern alias also drives this. The generic Enum.TryParse<WeAssistDataType> has long been available. It returns the enum directly, so the cast and the boxing go away.

Behaviour should not change. The WeAssistDataType enum defines DistanceRegister0..6 and AssistSpeedRegister0..6. Any offset outside that range still fails to parse and falls back to WeAssistDataType.Other. The generic parse also accepts numeric strings, but the name always starts with a prefix, so that case cannot come up. A test should check that the first and last register in each list map to the matching names, and that an unmatched register in the distance branch gives Other.